The config form lets an owner type a phone number and a message and send a test SMS through the configured gateway. Nothing in the test suite checks that pressing the send button actually reaches the gateway with the right phone and text. A regression there would go unnoticed until a shop tried to send SMS. A UI-level test should cover this path end to end.

The existing config tests open the form, fill fields and check what is saved, for example that "smsport" is stored as "9090". None of them check what happens when the SMS send button, "button2", is clicked with "txtPhoneNo" and "txtMessage" filled in. The send path reads its target from the static SMSSetting.IPAddress and SMSSetting.Port. So I can point it at a local fake gateway instead of a real device. I'll stand up an HttpListener on 127.0.0.1 and assert on the "phone" and "text" query-string values of the request it receives.

I need a free port without hard-coding one, which could clash on a build machine. I'll bind a TcpListener on port 0, read the port it was given, stop it and hand that port to HttpListener. There is a small race where another process could grab the port in between, which is acceptable here. The test waits with Ui.WaitFor until the request task completes rather than sleeping a fixed time. It then closes the response and the listener so the form's request doesn't hang. I'll also add the System.Net usings.